The UI screen tests carry their own copy of the helper that builds a scene object with Inspector fields set before it wakes, while the UI parts tests probably have the same one. Both should rely on one shared helper so they cannot drift apart.

Right now UITests defines a private static Make<T>. It creates a GameObject, deactivates it, parents it and adds the component. It then runs the optional inspector callback and activates the object, so Awake sees the configured fields. Screen<T> and the other builders in UITests call it. The UI parts tests probably hold an identical helper, and two copies can drift apart. A change to one could quietly make the two suites build scenes differently.

I'll delete the local copy and import UIPartsTests with a static using, so the existing Make calls resolve to that class's helper unchanged. I'm not moving it into a new shared file, since that would touch more than one file. Before relying on it, I still need to confirm that UIPartsTests.Make is accessible from here and not private. It also has to keep the same order: inactive first, inspector callback, then activate. If it activated first, screens would wake with unset fields. No test should need rewriting. The existing UITests should pass as they are, which confirms the shared helper behaves the same way.